The account-loading dialog does not agree with the rest of the application on how it names the back-end database choice and the server-enumeration mode. Each part of the code compares the connection manager's settings against its own enum. The dialog also calls window-locking helpers from a separate utility module. Because of this, the MDB or SQL choice and the enumeration mode can be misread, and the dialog may load accounts or domains from the wrong store or by the wrong method. Please make the dialog use the same shared definitions as the rest of the application, with no change in behaviour.

Today the dialog decides between Access and SQL by comparing ADConnectionManager.BackEndDatabase with TypeOfDatabase.Access_Database and TypeOfDatabase.Sql_Database. The account-listing calls use that comparison to choose their target. It is the Enumeration file path for Access, and "NTFSSecurityManager-" plus the machine name for SQL. The domain loader uses the same test to pick the tables it clears when AB_Forced is set, the query passed to HasData, the IsMDB flag on ARKInfo, and which open and close helpers it uses. The tree-loading routine also compares EnumerationMode with EnumMode.ENUMERATION_MODE_SCAN_FULL_NETWORK and ENUMERATION_MODE_SPECIFESS_SERVER_PATHS. It suspends redraw through ScanUtilities.LockWindowUpdate.

The other pieces of this same partial class, and ComputerTreeForm, each use a different enum for the same two settings. These include eBackEndDatabaseType, mVariables.BackendType, ADEnumerationMode and EnumModes. Those places are moving to NTFSManagerCommon.mGlob.DatabaseOption, mGlob.ServerEnumeration, and the Quotes, ISEmpty and LockWindowUpdate helpers on mGlob. A comparison against a foreign enum only works if the numbers behind it happen to match. That is fragile, and probably fails outright once the manager's properties are typed as the mGlob enums. So this file has to use the same names, or its branches and the rest of the class will read the same setting differently.

I keep every call site as it is and only change what it compares against. That means MDB for Access_Database, SQL for Sql_Database, BrowserService for the full-network-scan mode, and ActiveDirectory for the specified-server-paths mode. I could add a local alias enum or a small helper to hide the choice, but that would bring back the duplication I am trying to remove. The other files also write the fully qualified mGlob names inline, so I follow them. I also take the enumeration mapping from those files, where ADInterface and enumeratewinnt become BrowserService, and I check that LoadDomainsIntoTree really is the browser path and GetADDomainsEXWithSeperator the Active Directory one.

Some edge cases depend on the exact form of each test. The IIf expressions that build the target test only for MDB, so anything else goes to the SQL name. The HasData call tests only for SQL, so anything else goes to the main list file. Closing the SQL recordset after GetDomainList uses "<> MDB". The cleanup in [CATCH] uses MDB or Else. I keep each comparison's direction and operator exactly as it is. If I turned any of them around, a value that is neither MDB nor SQL would start taking a different path.

The LockWindowUpdate pair needs care. The comment says every exit has to reach LockWindowUpdate(0) and set Processing back to False. So both calls must move to mGlob together. If I change only one, redraw may be locked through one helper and released through another. I also need to check that mGlob.LockWindowUpdate takes the same Int32 handle. After that, I search the project for any remaining uses of TypeOfDatabase, EnumMode and ScanUtilities. If nothing is left, the old types can probably be retired.

A test should pin down one thing for each backend value: the path or connection name handed to the account-listing calls, the tables cleared on a forced load, the query given to HasData, and the IsMDB flag. It should check that BrowserService fills the tree through LoadDomainsIntoTree and ActiveDirectory through GetADDomainsEXWithSeperator, and that any other mode leaves the tree alone apart from the optional clear. Finally, it should check that LockWindowUpdate(0) runs and Processing ends up False after a load.